The rebuilt terrain scenes are missing the in-scene controls of the texturing asset's demo. Today a terrain scene has only a quality manager and a terrain. There is no first-person rig with mouse look, no way to freeze the look with F, and no way back to the title screen to pick a second demo. The Q quality popup is missing, and so are the flickering torch in the externally generated terrain and the moss that grows up the tiled terrain's splatmap. The scenes should behave the way the demo plays in Unity's player, and tests should confirm it.

Right now the scene builder gives the title scene a ChoiceGUI. Every terrain scene gets only a QualityManager, which loads the quality-settings XML and carries a QualityDemo, plus a Terrain with the AT4Bumped material and TerrainTextureBlending. The in-scene behaviour exists only in scripts that nothing places. So a test that clicks into a demo cannot find "Return to title", cannot freeze the camera, and cannot open the quality window. I follow the asset's own scene layout. A First Person Controller carries a MouseLook around y, and its child Main Camera carries a second MouseLook around x. The AdvancedTexturingDemo object points at the terrain, the controller and the camera, and it probably supplies the F freeze and the return button. SimpleTerrain keeps QualityDemo. The other two scenes get DemoPopup, wired to both MouseLooks so it can disable them while its window is open.

The per-scene extras are switched on the scene name. The ExternallyGeneratedTerrain scene gets a torch: a LightFlicker driving its own Light between a dark colour and a bright colour. TiledTerrain gets GrowMoss. Its prototype is a 16×16 splatmap that is green in the first row and red everywhere else, and its working texture is set as the material's _Control. Each object stays inactive until it is wired, so Awake and OnEnable see the references.

The tests need to pin down several things. After pressing F, both MouseLooks are disabled. Return to title loads "Title", and a second demo loads TiledTerrain with the return button back. Pressing Q and clicking "High" moves the quality level from _Medium to _High, keeps "Quality Settings" on screen and disables both looks. After half a second the torch intensity differs from 1 and stays within 0.5 to 1.5. After three seconds some green pixel sits at index 16 or later, which means the moss has grown past the first row.